The data layer no longer compiles. DBContext is split across many partial files, and most of them each define their own OnModelCreating override or their own OnModelCreatingPartial body. The compiler rejects these duplicate definitions. Even if it accepted them, only one piece of configuration could ever run. I want every entity's mapping applied exactly once from a single model-building entry point. The same context should also build and map correctly on .NET Framework with EF Core 3.1, where the index, unicode and precision attributes on the models are currently ignored.

Right now this piece of DBContext uses a primary constructor taking DbContextOptions<DBContext>. Its OnModelCreating configures StockDocs and then calls OnModelCreatingPartial. The other pieces each declare their own protected override of OnModelCreating, for example the Invoices, Orders, Inventory and TaxInvoices files. A few, such as InventoryCounts and PersonsWorksheet, instead implement OnModelCreatingPartial. A class can have only one override and only one implementation of a partial method, so the build breaks. Another piece also still declares DBContext as a plain, non-partial class with its DbSet list. That one has to become partial too, which is happening alongside this work.

I am giving each piece's body a descriptive private method name, such as OnModelCreatingInvoices or OnModelCreatingPersonsImages. This file's OnModelCreating will call all of them in sequence before its own StockDocs block, and OnModelCreatingPartial stays last. The code suggests a cleaner option: IEntityTypeConfiguration classes picked up with ApplyConfigurationsFromAssembly. That would mean rewriting every file. Renaming keeps every configuration body untouched and makes the call order explicit. Where a piece already exposes a per-entity configure method, I pass it straight to modelBuilder.Entity<T>. That covers ConfigureInvoiceDetails, ConfigureInvoiceMaturityCalculations and ConfigureProducts, which probably take an EntityTypeBuilder<T>; I still need to check their signatures. OnModelCreatingGeneratedProcedures and HelperDocsModelCreating I declare as partial void, because those pieces may not always be present. Declared that way, they simply compile away when no implementation exists.

I am dropping the primary constructor because that syntax is unavailable on the older language version used for the .NET Framework target. A constructor taking the options therefore has to exist in some other piece of the class, and I need to confirm it does, or dependency injection will fail. Under NETFRAMEWORK, EF Core 3.1 does not read [Index], [Unicode] or [Precision]. So the first step of OnModelCreating calls the ApplyNewerDataAnnotations helper from the compatibility stubs. Running it first lets the explicit fluent configuration that follows take precedence over anything the attributes imply. The pieces also had stale usings, such as Belvivex.Core.Entity and Belvivex.Core.Utility, that need correcting while I'm in there.

A test should build the model on both targets and check a few things. Each entity configured in OnModelCreating has its expected key name, such as StockDocs_PK. Attribute-declared indexes and precision appear on the .NET Framework build. No entity is configured in a conflicting way because two pieces now both run.